When brand display is enabled, searching goods by keyword in this goods form breaks or fails to match on brand names. Typing part of a brand should find goods of that brand, just as code, name, model, spec and barcode searches do.

The keyword filter builds strWhere with a chain of OR'd LIKE clauses. When gVar.SysPara.EnabledBrand is set, it adds "goods.brand_name like ...". The brand name probably does not live on the goods table, since the other clauses use goods columns while the brand name is expected under a brand alias. I still need to confirm in the query this where-clause feeds that the goods table has no brand_name column and that brand is joined under the alias "brand". If so, the current clause either fails outright or matches nothing whenever brand search is on. The fix is to point that one clause at brand.brand_name. The model, spec and barcode clauses stay on goods.

One edge case is a goods row without a brand. If the join is a left join, brand.brand_name is null, the LIKE yields null, and the other OR branches still decide the match, so those goods are not hidden. A test should run a keyword that appears only in a brand name with EnabledBrand on and expect that brand's goods. It should also check that a code or name keyword still finds goods with no brand.